When an MMS is sent through ElleVia, failures during the picture upload or the final send step are only logged. The caller always treats the send as a success, so the user is never told the message did not go out. Upload and send failures should come back to the caller in the same way login and album setup errors already do, so the user sees that the message was not sent.

Right now `login`, `preCleanup` and `setupAlbum` each return a string, empty on success and a message on failure. `uploadSend` and `sendMsg` return void. They catch exceptions and only call `Logger.ErrorLog`. `sendMsg` also logs "Error Sending" when the response is empty or does not contain "sending", and then carries on. The form checks `result.Length == 0` after setup, calls both methods blindly, and then cleans up. A dropped connection after the album exists therefore looks like success. I'll follow the existing convention rather than throwing: both methods return an empty string on success and a user-facing message otherwise. In `sendMsg`, the caught exception and the bad-response branch each set the message. The form assigns `result` from `uploadSend`, calls `sendMsg` only if that is empty, and still calls `cleanUp` either way, so the album is torn down even after a failure.

For tests, the existing happy-path test should assert that both methods return empty. A new test logs in and sets up the album, then stops the test server. It expects non-empty returns from both `uploadSend` and `sendMsg`, which covers the catch paths. Other callers of these methods probably need a look too, since the signatures change.